Pin down that the built-in "Primary" stock category and "Primary" godown always stay at the top of their trees. If someone edits Primary and picks another category or godown as its parent, saving should still succeed, but Primary should come back with no parent (a ParentID of 0). A Primary that can be nested under another node would break the hierarchy every other node hangs from. No test guards this today.

The inventory tests already cover the normal save, list, update and delete cycle for stock categories, units and godowns through StockCategory_Service, StockUnit_Service and StockGodown_Service. They check the result against the cached lists in LogginInformation. What nothing covers is the special root row, which the fixture exposes as InventoryCompanyFixture.Primary. The hierarchy probably hangs off that row. If an update could give it a parent, the tree would lose its root, and it could even end up pointing into its own subtree. I want that rule written down as a test for both categories and godowns, since the two services are maintained side by side and could drift apart.

The behaviour I expect is that Update still returns true, and the stored ParentID for Primary is quietly forced back to 0. Update should not reject the call, because users who open Primary in a form and save it should not get an error. Whether both services really clamp the parent this way still needs a look before I rely on it. If either one does not, the test will expose that, and the service has to be fixed rather than the test relaxed.

For each entity I read Primary from the cached list and build a new object. It copies ID, TableID, name and print name from Primary, but sets ParentID to the shop fixture's category or godown. I call Update, then read Primary back from LogginInformation and assert its ParentID is 0. Reading from the list also checks that the cache refreshes after the update.